In the keychain code, several methods assign a freshly built value to a local only to return or yield it on the next line, and a few locals have unclear names like manPass and key2. I want this tidied for readability with no change in behaviour.

Right now the header enumeration builds a StoredItemHeader into a local and yields it afterwards. The item enumeration does the same with KeychainItem. The loader, the key resolver and the decrypter each deserialize or decrypt into a temporary and then return it. None of these temporaries is read again, so they only add noise. I'll yield or return the expressions directly. In the decrypter I'll rename manPass to decryptedKey, which matches the DecryptData parameter, and key2 to derivedBytes, since both old names are unclear.

Behaviour must stay identical. The object initializers keep the same positional reads: columns 0 to 5 and 7, with 6 skipped, and a short row still throws. The KeychainItem constructor still gets the same arguments. The 32 derived bytes are still split into a 16-byte key and a 16-byte IV. Existing tests that enumerate items and decrypt known data should pass unchanged, and I won't add new ones.